The test case files still refer to the outcome values of `TestResult` by their mixed-case names: `Pass`, `Fail` and `Inconclusive`. The project is moving to the upper-case spellings `PASS`, `FAIL` and `INCONCLUSIVE`. Until every test file uses the new names, the solution will not build cleanly, and the code mixes two styles for the same outcomes.

This file covers the configuration-phase checks: the Configuration packet, the ID packet and the manufacturer code. It needs to use the upper-case names. Every verdict and description it produces must stay exactly as it is today.

This test file sets its outcomes through `UpdateTestResult` in several places. The top-level test case becomes Inconclusive when complete messages could not be captured. The configuration-packet step passes when the tester sent the Configuration packet, and fails in two branches: when that check fails, and in the outer branch with the "verify the setup and rerun" message. The manufacturer-code step is Inconclusive for codes 0x00, 0x24, 51914 and 0xFFFF, and passes otherwise. The ID step is Inconclusive when the tester fails to send the ID packet. All of these currently use the mixed-case `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive`.

The wider effort is probably a rename of the `TestResult` members to upper case. The same substitution is happening across the connected-load, authentication and MPP test files, so this file has to follow or it stops compiling. I am keeping the change to a straight rename. I could add compatibility aliases or map the old names somewhere, but that would leave two spellings alive, which is exactly the inconsistency this work removes. No condition or description string changes: the manufacturer-code checks, the padding comment and all the `UpdateTestDesc` texts stay the same.

The part to watch is consistency. Elsewhere in the project, `TestResult.Exclude` is still spelled in mixed case next to the new `INCONCLUSIVE`. So I should check the enum definition itself rather than assume every member has been upper-cased. Any comparison against `TestResult` values, not just assignments, needs the same treatment. I also need to look for places that turn these values into strings, for example reports or serialized results. A member-name change could alter displayed or stored text there, and that would need a separate look.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down the verdict-to-code mapping for this file. For the manufacturer-code step, a special code such as 0x24 should give INCONCLUSIVE and an ordinary code should give PASS. A missing Configuration packet should give FAIL, and a missing ID packet should give INCONCLUSIVE. Each case should keep its existing description text.